Several of our in-memory stream classes each carry their own copy of ReadByte and Seek. The copies are the same except for small differences in form. That is duplicated code that can drift apart. It should live in one place so every stream behaves the same way.

At least two of the stream subclasses (one block-based, one strip-based) implement ReadByte the same way. Each calls Peek and advances the private position field when the result is not -1. Seek is duplicated too. Three classes implement it, two with a switch and one with a chained conditional. All of them set Position from the origin and return the private field. Because these bodies depend only on Peek, Position and Length, I can move them into the shared PdfStream base. There they go through the Position and Length members, since the subclass fields are not reachable from the base. With that done, the now-unused System.IO imports in two subclasses can go.

Going through Position rather than a field means any validation or clamping in each subclass's Position setter still applies. I should check that Length is right in every subclass, because SeekOrigin.End now depends on it. Tests should cover ReadByte at end of data returning -1 without moving. They should also cover Seek for all three origins on each stream type, including the returned value.